When parameters are reloaded, the drop-downs bound to NumberProperties and DescriptionProperties keep showing the old list of parameter names. They should show the new names straight away, so users can pick parameters that are actually available now.

This view model rebuilds NumberProperties from the parameters whose StorageType is not Double. It builds DescriptionProperties from all parameter names. Each is a fresh ReadOnlyCollection assigned to the property. The bound controls never hear about the swap. These properties are probably plain auto-properties or setters that don't raise change notification, so WPF keeps the old list. After the swap, the code goes on to pick a previous choice or the first name. That selection can name an item the stale list doesn't contain. My plan is to call OnPropertyChanged(nameof(...)) right after each assignment. I could instead make the setters notify, but that needs a look at how the properties are declared. The explicit call also keeps the order clear, since the lists update before the selection is reapplied. The same missing notification shows up in the other view models, for the selected elevations, points and marker groups, the point and marker group counts, ShiftZType, and Points/PointCount. Those need the same fix. A test should subscribe to PropertyChanged, reload the parameters, and check that both names are raised before the selected-name properties.